When a message is encoded somewhere other than the start of a shared buffer, its nested records (item, equip or tattoo by object type, and similar sub-records elsewhere) get too little room. They can fail or truncate even though the buffer has space. Nested encoding should work at any starting offset.

Before each nested union member is encoded (m_stItem, m_stEquip or m_stTattoo, chosen by m_bObjectType 6, 7 or 8), the capacity is computed as buffersize minus curpos. curpos comes from GetCurrentPosition. As the other encoders use it, it is an absolute index into the shared buffer that already includes startIndex. buffersize, though, is the room counted from startIndex. Subtracting an absolute position from a relative size undercounts the space by startIndex. The bug goes unnoticed when startIndex is zero and shrinks the space of every nested record whenever startIndex is not zero.

The fix is to subtract only what this record has already written, which is curpos minus startIndex. I keep passing curpos as the absolute write offset and keep advancing with SetPointOffset by the returned size. Fixing buffer.Length minus curpos instead would ignore the caller's limit. The same pattern appears in many generated encoders (FriendWearInfo, GangBriefData, MyArenaInfo, the world-boss and bag encoders), so each one needs this correction. A test should encode a record holding nested members at a nonzero startIndex, with buffersize just large enough. It should check that encoding succeeds and matches the output produced at offset zero.